In the local cube query path, if executing a report or an MDX query reader throws, the ODBO data accessor's matching "after" cleanup never runs. The accessor is left in its pre-execution state and can affect later queries. Cleanup should run whether execution succeeds or fails, so that one failed query cannot break the ones after it.

Both overrides follow the same pattern. They cast Accessor to BrateVia.OdboDataAccessor and call a "before" hook: BeforeExecuteReport with the report, or BeforeExecuteQueryReader with GetHierarchies(Conn). They then delegate to base.ExecuteQueryReader and call the paired "after" hook. Any exception from the base call, or from the handler it invokes, skips AfterExecuteReport or AfterExecuteQueryReader. Whatever state the before hook set up then stays on the accessor. The accessor is probably long-lived per connection, so that leftover state would carry into the next query.

I'll wrap each base call in try/finally, with the after hook in the finally block. The exception still propagates unchanged, and the before hook stays outside the try, so a failure inside the before hook does not trigger an unmatched after call. I'm not swallowing or catching the exception, because callers still need to see it. I should still check that the after hooks tolerate being called after a partial execution. A test should make the handler or the base execution throw and assert that the after hook ran and that the exception still surfaces.